The interval mark that ends at the window span does not stop exactly at the span boundary. Its end is pushed 0.05 toward the centre, so the mark falls short of where the span spacing says it should end. This happens for both the first span and later spans, and in two similar drawing routines. The end should sit exactly on the boundary so the drawing lines up with the marks that follow it.

Right now, in both routines, after fStartDev takes the previous fEndDev, the new fEndDev is set to -0.5f * fWidth minus fWindowSpanSpace (when bFirstSpan) or fWindowSpanSpace2 (otherwise), plus a hard-coded 0.05f. That value goes to MarkInter as the end deviation for both the upper edge at fZValue/fZValue2 and the lower edge at fZValue - 6 * fDrawProp. Right after the call, the code sets the next start/end deviation to -0.5f * fWidth - fWindowSpanSpace - fDrawProp for the first span. Its else branch is outside the hunks, so I still need to check it, though it probably mirrors this one with fWindowSpanSpace2. So the mark stops 0.05 short of the span line, while the next piece measures from the exact span line. The 0.05 doesn't scale with fDrawProp or fWidth, which points to an old hand tweak, not real geometry.

The fix is to drop the +0.05f in all four places and keep the rest as it is. I won't swap the constant for something scaled by fDrawProp. The span spacing values already define the boundary, and nothing here explains why there should be a gap. Both copies need the same edit so the two drawings stay consistent. A test should check that the mark's end deviation equals -0.5·width minus the relevant span space, for first and non-first spans, in each routine.